The facing-flip coroutines in cocDanh and the other character scripts are named XOOay1 and XOOay2. These names say nothing about what the coroutines do. They should be renamed so a reader can tell at a glance which one turns the character left and which turns it right. Behaviour must not change.

In cocDanh, Update compares transform.position.x with the target's x. When the object is to the right of the target, it starts XOOay1, which waits 0.5 s and sets localScale to (-1.7, 1.7, 1). Otherwise it starts XOOay2, which waits 0.5 s and sets the scale to (1.7, 1.7, 1). A negative x scale faces left and a positive one faces right, so I name them TurnLeft and TurnRight. Many other character classes, such as DieDaPla, HashiramPla, OrochimEne and GaraPla, use the same XOOay1/XOOay2 pair with their own scale values. I rename those the same way so the whole project reads consistently.

This is a pure rename. The call sites move with the definitions, and the waits and scale values stay exactly as they are. The existing behaviour is kept as it is: a new coroutine starts every frame, and the flip lands 0.5 s late. Each coroutine is a private method, and the calls pass the IEnumerator that the method returns, not a string name, so the compiler should catch any call I miss. I should still search the project for string-based StartCoroutine("XOOay…") calls and remaining XOOay references before I finish. To check it, the build should compile, and a character should still flip to the mirrored scale about half a second after it crosses the target.